The profile details panel only gets its name and executable fields wired up the first time it is given a real profile. Before that, and whenever the first profile it sees is empty, the fields are not connected to anything, so what they show depends on the order in which profiles were bound. The panel should be fully wired as soon as it exists. Switching between profiles, including to and from "no profile", should then always show the current profile's display name and executable name in both the editable and read-only fields, and clear them when there is no profile.

Today `BindDetails` points `cfgInfoSource` at the profile and `cfgSignatureSource` at its `CfgSignature`. It adds the four `DataBindings` only when `cfgInfo` is non-null and `Name_TextBox.DataBindings.Count` is zero. The bindings are `DisplayName` on `Name_TextBox` and `Name_ReadOnlyLabel`, and `ModuleName` on `Executable_TextBox` and `Executable_ReadOnlyLabel`. With a null profile it blanks the texts by hand. So whether the controls are bound at all depends on call history. The guard also checks only one control's binding count as a proxy for all four, and the bindings are created against sources whose shape is only known once a real object has been assigned.

I'll create the bindings once, in the constructor. Before doing so I'll give each `BindingSource` its schema by setting `DataSource` to `typeof(CfgInfo)` and `typeof(CfgSignature)`, so the property names probably resolve even before any profile arrives. `BindDetails` then only swaps the data sources and, for null, clears the texts as before. I'm choosing this over keeping the lazy guard and fixing its condition, because wiring at construction removes the ordering question entirely. The comment about `ModuleName` living on `CfgSignature` belongs with the bindings, so it moves into the constructor. It still holds that replacing `cfgInfo.CfgSignature` needs a fresh `BindDetails` call.

Edge cases to check: a first call with null; null after a real profile, where the sources go to null while bindings exist and I still need to confirm nothing throws; and a real profile after null. A test should construct the control, check that the four bindings exist before any `BindDetails` call, and then cycle through profile, null and another profile. At each step it should assert that all four controls show the right names or are empty.